The song lookup accessors in DankCoinSaver (getUnlocked, getFeaturing, getProduced, getTime, getName) take their Songs argument under the name `i`, which reads like an integer loop index. Give it a descriptive name so the code is easier to read, with no change in behaviour.

Each of these static accessors takes a Songs enum value and indexes songInfo with it. It then reads a fixed slot: 0 is the name, 1 featuring, 2 produced, 3 time and 4 the unlock value compared against LOCKED. The parameter is called `i`, which suggests an int position rather than an enum key. That is misleading here, especially in getName, which checks `i == Songs.TRACK_14`. I'll rename it to `song` in all five methods. It is a purely local rename, so callers that pass these arguments by position are unaffected. It still needs a quick look for any named-argument call using `i:`, which would break.

Nothing else in the bodies changes. The casts, the slot indices, the LOCKED comparison, and the "??????" placeholder for TRACK_14 before GameManager.HasBeatenTheGame() all stay as they are. This fits the wider cleanup of vague names in other scripts, such as fi to fadeImage and ex to songIndex. No new test is needed; the existing behaviour of each getter should simply compile and return the same values.